Report expressions that call functions whose arguments must name a variable, such as SUM, CTN and CTS, break when the parser hands over a variable reference object rather than a plain string. Today the name lookup fails and the variable isn't found or created. These functions should accept both forms, so that aggregation works when the argument is a parsed variable.

In the function-evaluation path, the code pulls the variable name out of the argument list with `Args[j] as string` in the loop over all arguments, and with `Args[1] as string` for the SUM/CTN/CTS case. If the argument is an `EkReportVariable` instance, the `as string` cast yields null. The `VarList.ContainsKey(S)` check and `CreateVar(S, ...)` are then called with a null name. A null key probably throws from the dictionary, or at least the intended variable is never created. The fix is to check whether the argument is an `EkReportVariable` and take its `Name`, and otherwise fall back to the string cast. I'm not converting at the call site where arguments are built, because other functions may still expect the variable object.

Both lookups need the same treatment, since they feed `CreateVar` with different defaults: "" for the first and 0.0 for the second. Tests should cover SUM with a string argument and with a variable object, and check that the variable is created with the correct default.

Separately, I'm declaring `DeleteEnhMetaFile` next to `CloseEnhMetaFile`, so that enhanced metafile handles can be released elsewhere in the code.